The code that stamps DML_INDICATOR "I" on every table's rows and CONFIRM_FLAG "Y" on the purchase order header rows contains the same loop twice, once in the branch that adds the missing column and again in the else branch. The duplication is noisy and risks the two copies drifting apart. I want it cleaned up so each rule is stated once and reads clearly. The values sent and saved must stay exactly as they are.

Right now, for each table in objTables and for the header table of objDataSet_Last, the code checks whether the column exists. If it is missing, the code adds it, sets its DefaultValue, and loops over the rows to assign the value. If it exists, an else branch runs the identical loop. So the row assignment happens in every case. The only thing that truly depends on the condition is adding the column and setting its default.

I plan to keep the column creation and DefaultValue inside the if, drop the else entirely, and move one foreach after the if block. That is a plain refactor. Every existing row still ends up with "I" or "Y" whichever branch ran, and new rows added later still get the default when the column was created here. I considered dropping the loop in the add branch and relying on DefaultValue. I'm probably not safe doing that, because DefaultValue likely doesn't fill rows that existed before the column was added, so the unconditional loop stays. The CONFIRM_FLAG comment mentions "add-or-overwrite". I'll shorten it to say it follows the same rule as DML_INDICATOR, which still describes the behaviour.

A test should cover both shapes for each table: columns already present with other values, and columns absent. In every case, all existing rows afterwards should hold "I" in DML_INDICATOR and "Y" in CONFIRM_FLAG on the header. Empty tables also need a check: the column is still added with its default when it was missing, and nothing throws.